The column detail model only stores general placement data plus the bars joined to walls. It cannot hold the column's longitudinal reinforcement sorted by role: corner bars, middle bars on the B and H sides, tie bars, and the left and right side bars of B and H. It also lacks the section size, the B-face elevation and the base length that bar-diameter multiples refer to. Detailing code needs all of this on the model. It also needs two things: each group's bars back in their original numbering order, and the spacing between adjacent bars along the B side.

Today the column detail class carries placement, join points and a flat list of wall-joined longitudinal bars, and the constructor initializes only those collections. There is nowhere to keep bars grouped by role. Callers that want the corner bars or a particular side's bars would have to re-derive them from geometry every time. So I want explicit group slots on the model. Each slot is an `XcLongBaseInfo`, whose `LongBarInfos` list already holds `XcLongBarInfo` entries with a `Location` and a `UserOrder`. Alongside the groups I want the section (`XcSection`), the B-face elevation and a base length as plain doubles.

I initialize every group to an empty `XcLongBaseInfo` in the constructor, the same way the existing lists are set up. That way consumers can read `LongBarInfos` without a null check in the common case. The properties are still settable, though, so a caller could assign null. The helpers therefore tolerate null groups rather than trusting the constructor.

I need to restore user order after the bars have been reshuffled by geometric processing. The numbering is one overall sequence across groups, so I keep the groups in a fixed list: B middle, H middle, ties, B left, B right, H left, H right. I filter out nulls and sort each group's list by `UserOrder`, replacing the list with a new one. The corner group is left out of that list on purpose, as its comment says. Corner bars keep whatever order they were given, because the B-side spacing logic only depends on their coordinates. The method doesn't depend on the order of that list, since each group is sorted on its own. I still keep the list in numbering order so it documents the sequence.

For the B-side spacing, I define the B side as the edge with the smallest Y among the corner bars. I take the corner bars whose Y is almost equal to that minimum, using the existing double tolerance helper rather than exact equality. I add the B middle bars, order all of them by X, and return the successive differences, starting from the small-X end. This assumes the B middle group holds the bars on that edge. Whether that group can also contain bars from the opposite B edge still needs a look at how it gets filled. If it can, those would have to be filtered by Y too.

Edge cases: a null or empty corner group returns an empty list straight away, and a null B middle group is replaced by an empty list. If only one distinct bar sits on that edge, the loop produces nothing. Two bars at the same X would produce a zero spacing rather than being merged. I leave that as is. The file now needs `System.Linq` for the ordering and filtering.

A test should build a rectangular layout: four corners at two Y values plus a few B middle bars at the lower Y, given out of X order. It should check that the spacings come back in X order from the low end. It should also cover a null B middle group, an empty corner group, and groups whose bars are shuffled by `UserOrder`, checking that sorting restores them while the corner group stays untouched.